When a DBManager is created with only a DataBaseName and no DataBasePath, it does not get a usable database file. Callers should be able to leave the path unset and have the .sdf created beside the DBManager library, so simple setups work without choosing a folder.

Right now the file-creation path builds DBFilePath with System.IO.Path.Combine(DataBasePath, DataBaseName + ".sdf"). AssignProperties copies DataBasePath into _DataBasePath as is, so a missing path can arrive as null. In that case Path.Combine throws. An empty string instead yields a bare relative file name, which ends up in whatever the working directory is. Neither gives a dependable place for the database. My fix is to normalise null to "" in AssignProperties and then, at the point of combining, fall back to the directory of Assembly.GetExecutingAssembly().Location whenever the path is null or empty. I would rather not default to the current directory, because it changes with the host process, while the library's own folder stays put.

A test should delete any existing Sync.sdf next to the assembly that holds CoreManager. It then builds a DBManager with only DataBaseName = "Sync" and calls a harmless operation such as Delete("1 = 0"). Finally it asserts that the call returns true and that the file now exists there. Like the other tests in the class, it needs to run on its own thread.